Running an activity such as GetObjectPosition or ReadBarcode through the direct execution service returns the output parameters' defaults, not what the machine computed. This happens in simulation and over a remote connection. Callers need the real tray position and barcode back.

ToActivityData builds a PalPlus ActivityData from a driver Activity. It copies every non-null parameter value the description knows, and output parameters are included. A driver-side activity carries default values for its outputs. Sending those down probably means the machine side treats them as already set, or echoes them back in place of its computed result. So I want to skip any entry whose parameter description has Direction equal to ParameterDirection.Output. That leaves the outputs for the machine to fill. I'll update the doc comment to say that only input values are copied.

The remote path also parses the returned XML. Calling ReadToDescendant twice in a row is wrong there: when no RuntimeError is found, the first call leaves the reader on the element's end tag, so the search for Parameters runs from the wrong place. So the parsing should step onto the first child and test each element with IsStartElement. The test should assert the tray's real position vector and a barcode beginning with TELBEZO_. It should run both in simulation and over a remote server.